The existing test covers only the first session. Nothing checks what happens when the app is started again on the same results database after a draw. A second draw should be refused with the one-draw message, and it must not save any more results.

Right now the scenario ends once `scroll.Enabled` turns true after `Scroll(main)` in the first window. A restart is never tested, so a regression there would go unnoticed. One example is the limit holding only for the lifetime of the form. I want the test to pin down the behaviour a user actually meets: they close the program, reopen it and try again.

I'll extend the same lambda instead of writing a new test. That way `rdb` and the data already drawn carry over without rebuilding them. I dispose `main`, call `TestEnv.Start()` again, click `btn_One_Resut` and clear `TestEnv.Messages` so dialogs from the first session don't leak into the assertion. Then I queue an OK answer and call `TestEnv.Draw`. The test asserts that the only message is exactly "试用版，只能抽取一次" and that `rdb.GetCount()` is still 11. The exact message list guards against extra dialogs, and the count shows nothing was written.